The exception actions on the settings form (add action, delete action) pop up a context menu and block until it closes. Because of that, no test can drive them. I want a way to run those handlers in tests and have the menu dismissed automatically, so the add/delete-action flows get coverage.

The test helpers already have ways to answer message boxes and dialogs while an action runs. Nothing handles a ContextMenu shown by handlers like btnAddAction_Click or btnDeleteAction_Click, which probably call Show on the menu and sit in its modal loop. As the comment I'm writing says, that loop runs no Windows Forms timers, only invoked calls. So a System.Windows.Forms.Timer-based trick won't fire. Instead I'll use a System.Threading.Timer that fires once after 50 ms and BeginInvokes onto the form, calling the menu's non-public "Hide" through the existing Call helper.

The timer is disposed in a using block after the action returns, so it can't leak into later tests. I only need a single fire, which is why the period is Timeout.Infinite. The new tests should check that, after the popup closes, the gestures submenu lists only the gestures not yet used, or the ones that can be deleted. Clicking an item should then update the tree and the registry.